When an old life reaches the funeral, the game never gets to the ending. The funeral plays, but the ending screen with the job card never appears and the card is never unlocked in the gallery. A natural death should end the run with its ending and gallery unlock.

PlayingEnd runs as a coroutine on this look's own MonoBehaviour. It sets isEnding, finds the DeadTileManager and calls PlayerInvisible. It marks the funeral interaction SUCCESS, then polls every 0.1 seconds until target.state becomes 2 and hands off to the ending. The comment I'm adding says that hiding the look stops its own coroutines. So the coroutine kills itself the moment it calls PlayerInvisible, and the wait for state 2 never runs.

I'll move the wait into its own coroutine and start it on parentsObject, the player's body, before hiding the look. PlayingEnd then just does the setup and ends with yield break. I could reorder so the invisibility comes after the wait, but the look should vanish when the funeral starts, not when it finishes. The test should set up an old Doctor with fame 30 and run until tile.isEnd. It should check that ending card 31 is shown with its text, that gallery state 31 is set, that the grand wreath is placed and that funeral.state is 2.